The configuration tab plugin no longer compiles against the current common library. Several validation rules it attaches to its input boxes and dropdowns (required value, hex, hex without prefix, hex range, MAC address, configuration name, legacy code) are now reached directly under `Ralsanix.Common` and no longer under `Ralsanix.Common.ErrorProvider`. The plugin's references need to point at the new location so it builds again. Every field must keep exactly the same validation as today: the same checks, the same error messages and the same tooltips.

In this file every validation rule is written with its fully qualified name, for example `new Ralsanix.Common.ErrorProvider.RequiredValidationRule { ErrorMessage = ... }`. The rules go onto the `Binding` objects that are built for each configuration field. The hex box in legacy mode gets a required rule and a `HexRangeValidationRule`. Its minimum and maximum strings are padded to an even number of digits, and the same range text becomes the tooltip. Text fields other than `CONFIG_NAME_ID` get `MacAddressValidationRule`, and the config name field gets `ConfigNameValidationRule`. Field 17 uses `HexWithoutPrefixValidationRule`, and the other hex fields use `HexValidationRule`. The legacy code path stacks hex-without-prefix, a `LengthValidator` and `LegacyCodeValidationRule`. Required rules appear in several more places: the general text path (skipped for LCD LS sub-configs), the combo boxes for SAC mode and multi-field entries, and the BSAC digit box.

The build breaks because those seven rule types are now reached under `Ralsanix.Common` directly. I'm inferring from the names that the common library moved them, and I still need to confirm that against the library itself. `LengthValidator` with its nested `DataType` enum, and `NumericValidationRule`, are still referenced under `Ralsanix.Common.ErrorProvider`. I leave those alone. If they had moved too, the compiler would flag them, and I'd rather not rewrite names that are still valid.

I'll change only the namespace part of each qualified name and keep the full qualification. I won't switch to short names with a `using`. The file already spells these names out, so keeping that style keeps the edit mechanical and easy to check. It also avoids any question about which type a short name resolves to when both `Ralsanix.Common` and `Ralsanix.Common.ErrorProvider` are imported, as at least one sibling file in this plugin does. Short names would be fine only if no same-named type is left in `ErrorProvider`, and I'd have to verify that first. A type alias would work too, but it adds indirection for no benefit.

The edge cases are about behaviour staying the same, not about new logic. Object initializers set `ErrorMessage`, `MinValue` and `MaxValue` on the hex range rule. Those properties must exist under the same names on the relocated types. If the library renamed any of them, compilation will catch it. The two declarations in the combo box branches have a typed local, `requiredValidationObj`, so both the declared type and the constructor call need the new namespace. The order in which rules are added to each binding has to stay as it is, because WPF runs them in that order and the first failing rule decides the message shown.

Other places in the plugin probably still use the old qualified names, and a search of the project for `Ralsanix.Common.ErrorProvider.` followed by any of these seven rule names should find them. The library change this follows seems to have touched other call sites too, such as the `Result` parameter now named `displayRequired`. Those are separate from this file's rule references.

A test should check that each field type still rejects what it rejected before and shows the same message. An empty required text box should show the empty-value resource string. A hex value outside the padded min/max range should fail, and the tooltip should show the padded bounds. Field 17 should reject a prefixed or non-hex value. A MAC-style field should reject non-alphanumeric input. A bad config name should fail with the invalid-name message. A legacy code of the wrong length or wrong content should fail. The SAC and multi-field combo boxes should still require a selection. The BSAC digit box should still require a value and still reject non-numeric input.